In the Lookup method, the local list of the user's customer numbers is named `UserCredits`. That is the same name as the `db.UserCredits` set it is read from, and it breaks local naming conventions. Readers confuse the two. The variable should get a clear, lowercase name that says it holds customer numbers. Behaviour must stay exactly the same.

Lookup reads the distinct `Kundennummer` values from `db.UserCredits` for the current `user_sid` and stores them in a local called `UserCredits`. It then grants the lookup only if one of those values equals the `Kundennummer` of `returnValue.Queryable.SingleOrDefault()`. The local's PascalCase name mirrors the DbSet, so in the condition it reads as though it were the table, not a list of customer numbers. I'll rename it to `kundennummern`. That matches the column and keeps the German domain term, whereas an English name like `customerNumbers` would mix vocabularies within one expression.

This is purely a rename. The query, the `Distinct().ToList()` materialisation and the comparison all stay as they are. The quirk noted in the comment also stays: a missing id yields null, which matches only if one of the user's credited customer numbers is null. The controller with the same pattern in Query and Lookup needs the same rename, including its comment mentioning `UserCredits`, so both read alike. No new test is needed. Existing lookup tests should still pass unchanged.